The node classes use bare magic numbers for render priorities (0 through 6) and for the arrow cursor index (6). Their meaning is unclear, and the relative draw order across classes is easy to break. They should be named values in one shared place so the ordering reads clearly and stays consistent.

Right now the color picker sets the cursor with m_cursorTextureFileName[6] just before bumping its layer to the top, and its constructor sets m_renderPriority = 4, with a comment saying it must be at the top of the draw stack. The same literals appear elsewhere. The painting tool uses 0, project 1, menu 2, tray 3, color picker 4, animation 5 and cursor 6, and several places index the arrow cursor as [6]. Nothing ties these numbers together, so a reader cannot see the layering, and a mistyped number would quietly reorder rendering.

I'll define named constants on Node, probably next to m_cursorTextureFileName and m_renderPriority, since every subclass inherits from it. These are m_ARROW_INDEX plus one constant per layer, with the priorities kept at today's values. The arrow index sharing the number 6 with the cursor priority is a coincidence, so the two must stay separate constants. Every subclass needs updating together. Behaviour must not change: a test should confirm each node's m_renderPriority and the chosen cursor image are unchanged.